The localized-string helper is misspelled as `ResourceCluture`, and the wireless address helper as `createWirelseeString`. Both typos spread to every caller in the UI and the tests. Correct the spellings so the code reads clearly and new callers don't copy the mistake. Behaviour should not change.

Today the main window, the bottom toolbar, the connect panel and the tests all fetch localized text through `ResourceCluture.GetString`. The wireless QR code and the test connection string come from `Utils.createWirelseeString`. The names are simply misspelled. Nothing is broken functionally, but the typos are confusing and anyone searching for "Culture" will miss the class. I'm renaming the class to `ResourceCulture` and the method to `createWirelessString` outright instead of adding aliases. That way there is one name per concept and no dead shim to keep around.

Because this is a rename, every reference has to move at once or the build breaks. That covers the window code, the connect panel and each test, including the screen-dim button test that compares button text against `screendim_on` and `screendim_off`. Other files probably reference these names too and still need a sweep.

The resource keys themselves keep their existing spellings. "usbandwirelsee_usb_title" and "wireled_warning_title" are examples. Renaming them would have to be coordinated with the resource files.

The existing tests are enough to pin this down. The screen-dim toggle test and the QR wireless test should pass unchanged apart from the updated names.